The credits screen reached from the main menu has no test coverage. It is the sixth menu entry. Nothing checks that it opens from the menu, that pressing X on either controller switches between the credits and the legal text, or that A goes back to a fresh main menu well before the screen's own 45-second timeout. A test for this path is wanted so regressions in it get caught.

The menu tests cover start-up, the stored high-score table, its reset, and quitting. The credits entry is untested. Reaching it from the menu has the same snag as the high-score screen: holding A too long can make a screen leave as soon as it appears. So I want the shared helper that moves down to an entry and holds A for exactly one frame. I'll use ChooseEntry(5), since credits is the sixth entry, zero-based. I'll wait a couple of frames on the menu first so the first DPadDown is registered. The high-score test in the other file should switch to the same helper.

In the test I read the private showLegal flag through GameDriver.Field. It starts false. An X press from player two should set it true, which checks that any pad works and not only player one. An X press from player one should set it back to false. Then A should return to a MainMenuScreen within 120 frames, which is far inside the 45 seconds the screen would otherwise wait. I assert this is a new menu instance, not the old one, and that no CreditsScreen is left on the stack, so the credits screen really exits and doesn't just get covered. I'll also mention credits in the class summary.